The polling loop that reads commands from the server has misleading local names. `curTicks` holds milliseconds, not ticks, and `lcs` says nothing about what it holds. This makes the timing logic easy to misread and the interval arithmetic look wrong. The names should say what the values are. Behaviour, timing and logging must stay exactly as they are.

The loop computes `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`, so the value is a millisecond count, yet it is stored in `curTicks`. It is then compared against `nextPoll` with 10 ms of slack and added to `s4bBaseService.OCTIWSPollInterval`, which the comments describe in milliseconds. A reader who takes the name literally would think ticks are being mixed with milliseconds and might "fix" a unit bug that isn't there. I'm renaming it to `curMilliseconds`. The result of `CDCOCTILib.Impl.WSCom.readCommands` is an `OpenCTICommands` collection held in `lcs`, an opaque abbreviation. `serverCommands` states where it comes from and fits the log message "commands from server".

This is purely a rename. The non-short-circuit `|` in the poll condition stays as it is, because both sides only compare values and the comment already explains it. The null check, the `Count > 0` check, the log text and the loop over each `OpenCTICommand` keep their logic. Related files in the same pass get similar descriptive renames. I need to make sure every use inside the loop body is updated and that the new names don't shadow anything else in the method. It's probably worth a quick search for any other `curTicks` or `lcs` in this file. No new test is needed beyond confirming it compiles and existing polling behaviour is unchanged.